Registering event callbacks in these scripts is needlessly verbose. Every listener is wrapped in an explicitly constructed delegate, such as a UnityAction of BaseEventData or an Action of ShowResult, sometimes stored in a throwaway local first. The wiring should read cleanly through implicit method group conversion, with exactly the same events hooked to exactly the same handlers.

In Start, TouchMoveTrigger builds three local UnityAction<BaseEventData> delegates (callback1, callback2, callback3) wrapping TouchMove, TouchEnd and TouchBegin. Each is passed to AddListener on a Drag, EndDrag or BeginDrag entry, and the locals are never used again. C# converts a method group to the delegate type that AddListener expects, so I can pass TouchMove, TouchEnd and TouchBegin directly and drop the locals. I keep the entries, their eventIDs and the EventTrigger that gets added and filled, so behaviour stays the same. The startposition capture is left alone, and its comment about resets still holds. Nothing here fixes how resets work.

The same pattern appears in ClickTrigger (Click, TouchMove), in Food's PointerClick listener, and in its resultCallback for HandleShowResult, so I clean those up together. Other scripts probably follow it too and need a look. The one risk is an overload that makes the conversion ambiguous. AddListener takes a single delegate type here and resultCallback is a plain Action<ShowResult>, so it compiles. A quick play-mode check that drag, click and ad-result handlers still fire is enough.